When the welding device answers the "clear table" step of a table write with an error reply, the write-table procedure reports its result with type OK, even though the outcome is CouldNotClearTable. Callers that check only the result type think the write succeeded. The same happens when a later table write gets an error reply. A device refusal should come back as a "got a result but it's an error" type, with the specific failure still given. No table data should be sent once clearing fails.

In WriteTableProcedure, the clear-table step and each table-write step check two things: the communication result type, wResult.Type (or wtResult.Type), and the parser result inside it, Value.Type. If either is not OK, the procedure returns early with CouldNotClearTable or CouldNotWriteTable, but it copies the communication type as it is. When the link works and the device sends back a proper error frame, the communication type is OK and only the parser result is not. So the procedure ends up with type OK and a failure value, which contradicts itself.

The fix is to map that case to PRType.GotResultButError. A real communication failure keeps its own type, such as a timeout. I keep the value field and the ErrorInfo handling as they are, so callers still see which step failed and why. I considered changing how the lower command layer reports parser errors. That would reach more callers than this procedure, so I limit the change to the two early returns here. Both need the same treatment, or a refusal during the write phase stays mislabelled.

The test uses the mock port. The fake device replies to INFO with firmware info and to every other request with an error frame, "E" plus code "01". The procedure runs through the mock port provider. The test should pin down three things: the result type is GotResultButError, the value is CouldNotClearTable, and no WRTB request was sent, so the procedure stopped after the clear step. A matching test for the write-table refusal path would be worth adding later. It needs a device that accepts the clear request and then refuses the write.